Calibration tables always step the level by a quarter inch, even when the calibration file is set to a third, sixth or tenth inch mode. The levels shown for those files come out wrong. Each table should step by the unit its file's level mode specifies, and quarter-inch files should stay as they are.

Both CalibrationFile constructors, the one taking a CalibrationHandler.File and the one taking a TgpCalibrationFile, hard-code the level unit to 0.25 before building CalibrationPoints. So a file in Third_inch, Sixth_inch or Tenth_inch mode gets levels spaced a quarter apart. The TGP grid source uses 0.25m as well, so it needs the same fix. The enum values of those three modes look like their denominators, so 1m / (int)InchesMode gives the step. That cast is only valid for those three, so I limit it to them with a pattern check and keep 0.25 for every other mode. Otherwise Quarter_inch, or any mode whose number isn't a divisor, could produce a wrong unit.

I still need to confirm that InchesMode is set from the file before the unit line runs in both constructors. A theory test should cover each of the four modes through both constructors and GridItemSource. It should check the formatted levels, for example "0.00 0.33 0.67 1.00" for thirds, so rounding is pinned down too.